Opening an old .grw glossary converts some accented Greek letters wrongly. Rough breathing with grave on eta and iota, smooth breathing with grave or circumflex on upsilon, and acute or grave with iota subscript on omega all come out as the wrong letter, and eta even becomes a stray combining mark. Other glossary bugs: the last card slot is never saved; Find crashes when a card has no translation; and a new glossary still holds leftover data from the old one, so a doublet lookup can find something that is gone. All of these should work correctly.

The old-format conversion replaces digit-plus-letter codes with precomposed Greek characters. The first digit seems to be a breathing or accent and the second an accent or iota subscript: "41" on eta gives ἥ, so 4 is rough breathing and 1 acute; "51" on upsilon gives ὔ, so 5 is smooth breathing. With that reading, several targets are wrong. "42" on eta maps to a combining character rather than ἣ. "42" on iota gives ἴ (smooth, acute) rather than ἳ. "52" and "53" on upsilon give omega letters, ὢ and ὦ, rather than ὒ and ὖ. For omega with subscript, "16" gives ῶ, which should be ῴ, and "26" gives ῴ, which should be ῲ. Each is a wrong character literal, so I fix the literals and leave the replace sequence alone.

The save loop stops at the MaxFlashCardNumber property. The test sets FlashCardNumber to that property's value, so the property is probably the highest valid index, not the slot count, and stopping below it drops the last card. I loop to the field miMaxFlashCardNumber instead. I should confirm that the field is the real array bound, so that the loop neither overruns nor still stops short.

The clear routine nulls columns 0 and 1 of msFlashCard but never column 2. After a New, that third column still holds the previous glossary's text. Anything that reads it, probably the doublet lookup, then acts on data that no longer exists. Nulling column 2 in the same loop fixes this. I also need to check that the lookup handles a null third column once nothing is left there.

Find checks that column 0 is not null, then calls IndexOf on column 1 without a check. A card read from a file with a Greek line and no translation line leaves column 1 null, so searching throws. I guard that term with a null check inside the same OR expression. I keep the existing order so a match on the Greek still short-circuits first.

Tests should cover four cases. First, a .grw line holding all six codes converts to ἣ ἳ ὒ ὖ ῴ ῲ. Second, a card written into the last slot shows up at the end of the saved file. Third, after New, a doublet lookup reports none found. Fourth, Find on a glossary with a card that has no translation reports "Not found" instead of crashing.